Deleting a visitor takes only a plain GET link. Opening /Visitor/DeleteVisitor?vId=… with no form post removes the record. A delete should happen only when it is posted from the visitor list page. Following the link should leave the visitor in place.

The visitor list should also keep working for an admin whose session has ended while the sign-in cookie is still valid. Its building filter should apply when the building comes as a Building query value. An unknown visitor id should still show the back-end's "The visitor does not exist." message.

Today the visitor test signs in, adds Luis Vega and checks the buildingId filter. It then calls GET /Visitor/DeleteVisitor and expects a redirect to /Visitor/List?Message=Visitor Luis Vega deleted. The unknown-visitor test sends the same kind of GET and expects /Home/MessageControl with the back-end error. So a state-changing delete runs on a bare GET. The users, accounts and units pages have the same problem, and I'm tightening them the same way.

In the tests I'll send a GET to DeleteVisitor first and assert that Luis Vega is still on /Visitor/List. Then I'll delete through a post made from the list page, using the shared PostFrom helper from RmsFixture, which I'll import statically. I'll keep the existing redirect assertions, so a successful post still lands on the "deleted." message. An unknown id must still reach MessageControl with the back-end text. I'm choosing to require a post from the page instead of adding a confirmation step behind the GET, because the same helper then covers every delete endpoint alike. The controller side, DeleteVisitor and probably the others, still needs a look, so that a GET no longer deletes and a post from the list page does.

Two more things go in the same test. Filtering with Building set to a random GUID must not show Luis Vega, next to the existing buildingId case. And a client signed in only by the sign-in cookie, from UnitTests.WithoutSession, must still see Luis Vega on /Visitor/List. That means the list must not depend on session values that may be gone after the session idles out. I'll check what the list action reads from the session.